In the hotkey recording code, the "no modifier" state is written as a bare 0, while every actual modifier is named through HotKeyHelper. The handler should use a named no-modifier value for consistency, with identical behaviour: a key pressed without modifiers is still refused.

The key handler in the recorder starts `modifiers` at a literal 0. It ORs in `HotKeyHelper.MOD_CONTROL` and the other flags for whichever modifier keys are held. It then checks `modifiers == 0` to refuse a bare key and keep recording, which leaves the previously stored combination in place. Every flag is named through HotKeyHelper except the empty case, so readers have to know that 0 means "no modifier". I'll use HotKeyHelper's MOD_NONE for both the initial value and the comparison, so the whole bit-set reads in one vocabulary. That assumes MOD_NONE exists on HotKeyHelper and equals 0, which I still need to confirm there.

If MOD_NONE is 0, behaviour is unchanged. The refusal branch still fires only when no modifier bit is set, and the OR accumulation is unaffected. Nothing else has to change. A test should confirm two things: pressing a lone key leaves the stored hotkey untouched and keeps recording active, and Ctrl plus a key is still accepted.